Category names and fleshing score names on the Bat1 device are rejected at 15 characters, even though the error message says 15 is the maximum and the field is written 15 wide. A full-width name such as "LIGHT BIRDS 123" should be accepted and should round-trip through saving and reloading the device configuration.

Both name setters in Bat1.Config throw when value.Length >= 15. That caps names at 14 characters, while the exception text says "maximum allowed 15 characters" and one comment admits the field is written with width 15. It is an off-by-one that wastes the last character of the field. The fix is to change the check in both setters to value.Length > 15 and to reword the comments. Null still throws ArgumentNullException. I keep the existing message instead of changing it to say 14, because 15 matches the width the field is written with.

The round-trip test should use names that are exactly 15 characters: "LIGHT BIRDS 123" for category 1 and "FLESHING SCORE2" for fleshing score 2. It should save, reopen a fresh Bat1Device and read both names back unchanged. The existing checksum check over the configuration block then shows that full-width names are written correctly. A 16-character name should probably still be rejected, and a boundary test for that is worth adding.